Several test classes each carry their own private copy of the helper that appends an entity to a drawing's current space. The copies have drifted: one skips registering the new entity with the transaction. I want one shared helper so every test adds entities the same way.

Right now StationCloneTests declares a private static Append(Database, Entity). It opens a transaction, appends the entity to the current space's BlockTableRecord, calls AddNewlyCreatedDBObject, commits and returns the id. RequestTests and DatabaseEventsTests hold identical copies. AssetDataTests has one without the AddNewlyCreatedDBObject call. That gap is the kind of drift duplication invites.

I'll move the correct version into a single static class outside the test namespace and bring it in with a using static import in each file. That keeps every call to Append(db, entity) unchanged. A shared base class would force inheritance just for one helper. An extension method would mean rewriting every call site. Every local copy has to go, because a class member named Append would quietly shadow the imported one. DatabaseEventsTests keeps its own Erase helper. AssetDataTests now registers appended entities with the transaction, so its tests need a check that they still behave as before. The existing tests are the regression coverage.